The Fixatives app only lists the criteria it reads from the web service, and tapping one does nothing. Users need to drill from a criterion to its options, then to the matching products, then to one product's data sheet with vendor details. Back should step out one list at a time and finally close the app.

Right now MainActivity reads the criteria in OnCreate and hands them to Show, which just replaces the ListAdapter. There is no click handler and no memory of earlier lists, so there is nothing to drill into and nothing for back to return to. My plan is to stay inside the one ListActivity. OnListItemClick switches on the clicked item's type: a Criteria shows its subCriteria, a SubCriteria fetches the matching product previews, and a preview fetches that product. Show pushes the current adapter onto a stack before replacing it, and OnBackPressed pops that stack, falling through to the base behaviour once it is empty. A separate activity per level would be heavier than this stack of adapters.

The product sheet prints one line per property, plus vendor name, phone and website lines when a vendor exists. Edge cases: a criterion whose subCriteria is null should show an empty list rather than crash, a fixative without a vendor gets no vendor lines, and back at the criteria list closes the app. The test walks exactly this path. It opens an option-less criterion and backs out, then goes from criterion to option to products to a sheet with a vendor. It backs out, opens a sheet without a vendor, and takes four backs to close the app. The test data behind it probably needs matching entries.